The list-membership helpers used by the pivot editor's IsItemRenderable are called as instance members, but they read no editor state. They should be usable without an editor instance, and the call sites should show that they no longer belong to the instance.

IsItemRenderable decides whether an item shows up. It returns true if the item is in IncludeItemsForDisplay, or if its template is in IncludeTemplatesForDisplay or IncludeTemplatesForSelection. It returns false if the item is in ExcludeItemsForDisplay or its template is in ExcludeTemplatesForDisplay. Today IsItemInList and IsItemTemplateInList are called through "this". They get everything they need from their arguments, so tying them to the instance hides that they are pure checks. I'm making both helpers static, which is probably a change to their declarations elsewhere in the file. The calls then drop the "this." qualifier. The editor's list properties are still passed as arguments, so the evaluation order and results stay the same.

Before doing this I need to confirm that neither helper touches instance fields. I also need to check that no subclass overrides them or calls them through an instance in a way that would stop compiling. A test should pin down that each include and exclude path returns the same result as before.